When someone tries to remove the ADMIN user from the SVs group (group code 1), the error message has the wrong login name in it, or none at all. It is filled from whatever an earlier check left over. The message should always name ADMIN, so that administrators understand why the change was refused.

In this validation block, deleting the user whose USER_ID equals iAdminUserID from a group with GROUP_CODE 1 sets bValidForsv to false. It then adds an INVLAID_USER_ID_WITH_GROUP_CODE error through CMsgManager.GetMessage and passes asMessageParms as the substitution list. The existing comment already admits the problem: at that point the variable holds whatever an earlier check put in it, or null if no earlier check ran. So the rendered text depends on the order of the earlier checks and may name an unrelated user or leave the placeholder empty.

I will give the variable a fresh list holding only "ADMIN" just before building this message. I won't fix the earlier assignments, because that still leaves this check at the mercy of their order. I'll also replace the misleading comment.

A test should delete the admin user from group code 1, once with and once without a prior failing check. Both times the message parameter must be "ADMIN".